The socket code in the Caltenix.Net.Sockets namespace carries needless clutter. Some spots assign a value to a local only to return or throw it on the next line, and a receive buffer field is misspelled. I want these tidied for readability, with no change in behaviour.

In the error-code switch, the timeout-style codes (WSAETIMEDOUT, WSAECONNREFUSED, WSAEHOSTDOWN) build an OperationTimeoutException in a local `ote` and throw it on the next line. Further down, a method ends by storing the result of Receive() in a local `value` and returning it. Neither local does anything. I'll throw the new exception directly and return Receive() directly. The same exception type is still thrown and the same value is still returned, so callers see no difference. The one subtle point is that `ote` was declared inside a case section, which shares scope with the rest of the switch. Removing it frees the name, and nothing should depend on it.

In the related UDP-style receiver, the field `_reveiveBuffer` is misspelled. I'll rename it to `_receiveBuffer` everywhere: where it is allocated for BeginReceiveFrom, where it is returned whole, and where BlockCopy reads from it. The field is private, so the rename stays inside that class. No new tests are needed. Existing tests that check the timeout exception and the received data should still pass.